The pre-4.00 SEFAZ web reference proxies (NfeRetAutorizacao, NfeConsulta2, NfeInutilizacao2, NfeStatusServico2, RecepcaoEvento and the like) still expose their old operations and nfeCabecMsg SOAP header classes. NegNFE now calls the 4.00 services, so these callable members are dead surface that someone could call by mistake, sending old-layout requests. The classes should stay, since NegNFE keeps them as fields. They should no longer offer the old operations or headers. Their header comments should say they cover the layouts before 4.00 and that the 4.00 service is what actually gets called.

Today each of these proxy classes, for example NfeRetAutorizacao, holds a public nfeCabecMsgValue field of a namespace-level nfeCabecMsg SoapHeader type with cUF and versaoDados. Each also has one SOAP document method, here nfeRetAutorizacaoLote. That method takes an XmlNode, sends it with Invoke under the old namespace, and returns the XmlNode result. The constructor sets SOAP 1.2 and reads the URL from the NFE_wsNFeRetAutorizacao_NfeRetAutorizacao setting. NegNFE keeps an instance of the class as a field but talks to the 4.00 service instead. The old operation is therefore unused, but it is still a working path to an outdated endpoint.

I'll trim each class down to what NegNFE still depends on: the type itself, its base SoapHttpClientProtocol and its constructor. The constructor keeps its SoapVersion and Url lines, so the field keeps building the same way. Deleting the whole file would be simpler, but the type would have to go from NegNFE too, and that is a larger change than wanted. So I keep the shell and drop the method, the header field and the namespace-level nfeCabecMsg class. With those gone, System.Xml.Serialization is no longer referenced, and that import goes as well. I also rewrite the header comment so a reader knows this is the pre-4.00 client and that NegNFE calls the 4.00 service.

The same treatment goes to the sibling proxies NfeConsulta2, NfeInutilizacao2, NfeStatusServico2 and RecepcaoEvento. Two of them (NfeRetAutorizacao and RecepcaoEvento) set Soap12 in the constructor, and those lines stay as they are. Before building, I still need to search the project for any caller of nfeRetAutorizacaoLote, nfeCabecMsgValue or wsNFeRetAutorizacao.nfeCabecMsg. NegNFE or a helper might still set the header on the old field, and that would now fail to compile. The same search goes for the other proxies' method and header names. Each 4.00 proxy probably has its own nfeCabecMsg, so I must make sure no code was resolving the old namespace-level type by accident.

For verification, a project build is the main check, since any leftover reference breaks it. A test should construct each trimmed proxy and assert that its Url matches the corresponding setting. It should also run the 4.00 status, query, cancel-or-event and return-authorization flows through NegNFE to confirm that nothing still goes through the old classes.